When the payroll report screen opens, the branch and employee lists do not start on their "Todas as filiais" and "TODOS OS FUNCIONÁRIOS" entries. The report should start unfiltered, covering every branch and every employee, until the user narrows it down.

After filling `cbFilial` and `cbCliente` through `PreencherCbo`, the code sets `SelectedValue` to the integer -1. It means to pick the sentinel row that the union adds to each query. The code column probably comes back from the database as a decimal, though. A ComboBox matches `SelectedValue` by equality against the bound values, and an int -1 does not equal a decimal -1. So the sentinel is never selected, and the combo keeps whatever row it landed on. With "order by 2" that is just the first name alphabetically, so the report quietly starts filtered.

I could make `PreencherCbo` convert its code columns, or select by index or by text. But other forms share that helper and already depend on its column types. Text-coded lists use "-1" as their sentinel, so the value has to match the column's type. The smallest consistent fix is to assign a decimal -1 here. Other forms probably need the same literal correction. `cbTipoRel` is also set from a numeric query further down, so I still need to check how it is assigned.

A test should open the form and generate with defaults. It should expect a grand total over every employee. It should then select one employee with a decimal code and expect only that employee's rows.